Grid navigation should be able to move the cursor by a given number of rows, not just one, so that larger jumps are possible. The existing entry screens must keep working exactly as they do today: every vertical exit and every automatic end-of-row advance still moves the cursor by a single row.

Today this code calls the sender's GoUp() and GoDown() with no argument. It does this when a cell is exited with QuarofenControlExitMode.Up or Down, and in the cell-advance logic. There GoDown follows GoHome or a GoHome/GoBottom pair. It fires in the branch just before the Serial flag check, after PRICE when the price is non-zero and NavigateToDiscount is off, and after DISC when NavigateToDiscount is on. The control's vertical moves are probably changing to take a row count. Each caller here means exactly one row, so I pass 1 explicitly.

I could give the parameter a default of 1 instead, and nothing here would need to change. I prefer explicit counts, because every call site then states its step and no call is left to an implicit value. Calls that do not move vertically, such as GoRight, GoRightOrNewLine, GoHome and GoBottom, stay as they are. Every other caller of GoUp/GoDown across the project needs the same update, including other grid forms like the ApografiRow editor. A test should check that Up and Down exits move exactly one row in the same column. It should also check that finishing a row leaves the cursor in the first column of the next row, including the GoBottom path.